The seizer fight screen still judges server answers with a shared status-code enum from an old common namespace. The other seizer screens (battle log, attack record, guild support) are moving to the result codes that each packet defines for itself. This screen covers plunder and rank-battle find and start. It should read every answer against that packet's own result codes and report a failed answer to the packet dispatcher with the project's standard failure value. The tutorial routing, messages and return-to-town behaviour must not change. Then the screen no longer depends on the old namespace.

Right now the four result handlers in SeizerFightSequence compare ResultCode against PkStatusCode values from the GameStruct namespace. The handlers cover plunder find, rank-battle find, plunder start and rank-battle start. Each one checks for PK_STATUS_SUCCESS. The find handlers also check one special failure. For plunder find it is PK_STATUS_FAIL_SEIZER_INIT, and for rank-battle find it is PK_STATUS_RANKBATTLE_FIND_USER. During the tutorial that failure goes to the tutorial's own failure handler. Otherwise it shows a message and calls OnReturnBack. Every failure path then returns PK_STATUS_FAIL to whoever dispatched the packet.

The trouble is that PkStatusCode is one flat list for every packet. It only matches a given answer if someone keeps the numbers in step by hand. The packet classes now carry their own nested e_ResultCode enums. SeizerBattleLogSequence and SeizerAttackRecordSequence are being moved to PKT_FindPlunderSeizerResult.e_ResultCode for the same plunder find answer. If this file keeps the old enum, the same packet is read two different ways, and GameStruct stays in use.

So in each handler I'll compare against the nested enum of the packet it casts to. SUCCESS becomes PKT_FindPlunderSeizerResult.e_ResultCode.SUCCESS and the equivalents for the other three packets. The seizer-init case becomes FAILURE_NOT_SEIZER_INIT. The rank-battle find case becomes PKT_FindRankBattleSeizerResult.e_ResultCode.FAILURE_NOT_FOUND_MATCH_USER. I still need to confirm that these members have the same numbers the server sends for those situations. If the numbering differs from PkStatusCode, the tutorial branch would quietly stop firing. For the return value I'll use the new cPacketExcuteErrorCode.ERROR rather than inventing a local constant. That enum sets SUCCESS to cPacketManager.PACKET_EXECUTE_COMPLETE and ERROR to -1, which gives all handlers one shared meaning. I also need to check how the dispatcher treats the returned int. -1 must be handled as a failure the same way the old PK_STATUS_FAIL value was.

After that, nothing in the file should need GameStruct, so I'll drop the using. That doubles as a check: any reference I missed will stop the build instead of lingering. The casts stay in the form `(int)` as they are. The message boxes, the OnReturnBack callbacks, the InitOtherInfo call after a successful rank-battle find, and the move to IngamePlay.Instance.GotoSeizerRankingModeState after a successful rank-battle start all stay as they are. The start handlers also compare ResultCode to a literal 4 for the missing-tower case. That check is separate from the status enum, and I'm not touching it here. Whether it has a matching e_ResultCode member still needs a look on its own.

Beyond this file, the other seizer screens shown are being moved the same way. Guild support and guild supported move off ERROR_CODE and OPERATION_RESULT_CODE, and TopinfoPanel and PetUpgradeSequence make similar moves. Anything else that still imports GameStruct for PkStatusCode probably needs the same treatment before the namespace can go.

A test should drive each of the four handlers with a SUCCESS answer and confirm the success path runs. For each find packet it should also send the special failure code twice. With the tutorial active, the tutorial failure handler must run. With it inactive, the message must show and the screen must return to town. Any other non-success code should fall into the general failure branch. In every failure case the handler must return the value of cPacketExcuteErrorCode.ERROR.